The record importer leaks network resources during a run. Each fetch of schools, students and staff builds its own HTTP client. Each paged request gets a response that is never released. The token requests also leave their client, request and response undisposed. On a long import with many schools and many pages, connections and buffers pile up until the garbage collector gets to them. I want every HTTP object the importer creates to be released once it is no longer needed, with no change to what gets imported.

Right now the school/student/staff fetch methods each call GetHttpClient and hold the client in a plain local. Inside their loops they await client.GetAsync(strQuery) and keep the HttpResponseMessage in a local named message. They read the body when message.IsSuccessStatusCode is true, and nothing ever disposes either object. The student and staff loops page with limit=100 and a growing intCurrentOffset. So a school with many pages leaves a trail of undisposed responses, each possibly holding a connection and content buffer. The token code has the same pattern: a new HttpClient, an HttpRequestMessage and a response, none disposed.

The smallest fix is C# using declarations on each of these locals. The client lives until the end of its method's scope. Each response is disposed at the end of its loop iteration, which is correct because the body is consumed inside that iteration. I'd rather not rewrite these into a single shared client. That would change GetHttpClient's lifetime contract and how headers are set up, and it's a bigger, riskier refactor. I'll need to check that nothing reads message or its content after the iteration ends. I also need to check that GetHttpClient hands back a fresh client each time rather than a cached one, since disposing a shared instance would break later callers. In the token methods, disposing the request also disposes the StringContent assigned to it, which is fine.

A test should show that a multi-page student or staff import still yields the same records and counts. It should also show that the token is still returned, so the earlier disposal changes no results.